A looped vibration cannot be stopped once it starts. While any vibration pattern is running, further vibrate requests are ignored, and that includes the request meant to end the loop. Calling vibrate with zero repeats should stop a running looped vibration right away. Separately, looped sounds sometimes can no longer be stopped after other loops have been stopped and new ones started. A new loop can be given the same handle as one that is still running and take its place. Every looped task should get its own handle, so each one can always be stopped.

Vibrate creates a fresh CancellationTokenSource on every call. It only starts the background task when singleVibrateEvent is false, and that flag is set and cleared only inside the task. So while a looped pattern runs (numRepeats -1), every later call falls through, and Vibrate(0) has nothing to cancel: the token of the running loop is a local from an earlier call that nobody kept. I need to keep the loop's token source in a field, _vibrateTokenSource, and assign it only when the task really starts with numRepeats -1. If I assigned it while a pattern was already running, it would point at a token whose task never ran.

The stop check has to come before the singleVibrateEvent guard, because the guard is exactly what blocks the stop request today. When numRepeats is 0 and a looped source is stored, I cancel it, clear the field, and also call _vibrator.Cancel(). Cancelling the token only ends the loop at its next check, so the hardware vibration still in progress should be cut at once. If nothing looped is running, Vibrate(0) keeps its old behaviour. singleVibrateEvent stays true until the cancelled task clears it, so a call made just after a stop may still be ignored. That matches the documented rule, and I update the comment on the flag to say that numRepeats 0 is the one exception.

The handle bug comes from using _loopedTasks.Count as the key. Once a lower handle is cancelled and removed, Count drops, and the next loop can get a key that a live loop still holds. The indexer assignment then overwrites that entry, and the older loop can no longer be cancelled. Picking the lowest free key would also work, but a stale handle kept by a caller could then stop an unrelated later loop. A counter that only grows, _nextHandle, means a handle is never reused. All four places that register a loop need the same change. Overflow is not a real concern at this scale. None of these fields is locked, so this assumes calls come from one thread. That probably holds but still needs a look.

Tests should check four things. Vibrate(-1) followed by Vibrate(0) stops the vibration. Vibrate(0) with no loop running does nothing harmful. If I start loops A and B, stop A, then start C, C's handle differs from B's and B can still be stopped by its own handle. Handles never repeat over many start and stop cycles.